The Persona sample program has no test, so nothing checks that it runs a method copied onto it at run time or that Cobaya reads the field added to it. It should get coverage like the other samples, so that regressions in these run-time structural changes are caught.

ProgramTests already runs sample programs through Run and checks their captured output and error, as the Figura prototype test does. Persona is not covered yet. Persona's mymethod looks up the method added under its own signature text through NativeStructural.getMethod and invokes it. Cobaya's impar property reads the added field by name through NativeStructural.getValue. If either one is missing, the call fails with a missing-member exception instead of printing anything, so a test that pins the whole output and an empty error stream catches that failure.

I'll add a fact that runs typeof(Persona) and asserts the exact line sequence. It includes both spellings of the method header, "Método" and "Metodo", the repeated "Pereda is god: 4" lines, "Int32 impar", the two "-1" values and the blank separators. An exact sequence is stricter than counting lines the way the Figura test does, and it fits here because the output should be deterministic.